The Region and Locality dropdowns in the provenance control fill in geology entries the wrong way. Region shows every geology locality, descendants included, and Locality shows only the direct localities. So users see overlapping lists that don't match what the fields mean. Region should list only the geology regions, and Locality should list the remaining localities that are not regions. Free-text mode should also turn the typed text into dropdown values with the same shared conversion the other dropdown controls use, so the values come out the same everywhere.

Today the dropdown builder compares the key against `_runtimeSettings.DropdownKeyRegion` and `DropdownKeyLocality`, ignoring case. For Region it merges `GeologyProfileResolver.LoadLocalities(Model, includeDescendants: true)`, and for Locality it merges the same call with `includeDescendants: false`. The split is by depth in the locality tree, not by kind. Region ends up as a superset of Locality, and neither list means "regions". The fix is to split by kind: `regionsOnly: true` for Region and `regionsOnly: false` for Locality. The case-insensitive key matching and `MergeGeologyDropdownItems` stay as they are. The comment above the branch also needs rewriting so it stops describing descendants.

This assumes `LoadLocalities` on the resolver takes a `regionsOnly` parameter and that `false` returns the non-region localities, not everything. I don't plan to change the resolver here, so I still need to check its signature and what it does with `false`. If it returned all localities, Locality would overlap Region again. I should also check whether `includeDescendants` still exists, because that tells me whether other callers rely on the old meaning.

In free-text mode, each provenance field (Country, ProvinceState, SiteType, Region, Locality) goes through a `ToFreeTextDropdownValue` that this class calls unqualified. I'll route all five through `DropdownUiHelper2.ToFreeTextDropdownValue` so the control shares one conversion with the rest of the UI. I still need to check that the helper treats empty and whitespace text the same way the current call does. A test should show that the Region list holds only regions, that the Locality list holds none of them, that mixed-case keys still match, and that each free-text field is stored as the shared helper's output.